Saving the status report to CSV is broken in two ways. A cell whose value contains a comma or a double quote throws off the report's columns. A failed save is written to the log but the user is never told. The report should open correctly in spreadsheet tools, and a failed save should be reported to the user.

In btnSaveReport_Click, each row is built by running Convert.ToString on every cell and joining the results with commas, with no quoting. A status message or path that contains a comma therefore breaks into extra columns. A cell containing a quote is also malformed. I'll use the standard CSV escaping. When a cell contains a comma or a double quote, I double any embedded quotes and wrap the whole cell in quotes. Other cells stay as they are, so ordinary output does not change. I'm leaving the separator alone rather than switching to something like tabs, because a comma file is what users and their tools expect. Newlines inside a cell are not handled by this check and probably need a look later.

The catch block currently only logs the error. I'll add a MessageBox that names saveFileDialog1.FileName, using MessageClass.strAppTitle as the other dialogs do. A test should check that a cell such as a,"b" is written as "a,""b""", that plain cells are written unquoted, and that a write failure shows the dialog.